The wizard code is hard to keep correct. The "PDF" entry in both the signature-type and timestamp-type combo boxes is a bare literal repeated in many places: the combo contents, the info-text and PDF-logo checks, page validation, and the timestamp format parameter. A comment even warns that every copy must stay identical. Several names are also misspelled ("Launguage", "Verfy", "Verifcation", "DATA_MIN") or misleading. I want these unified and corrected with no change in behaviour, so that future edits to type names cannot silently break the matching.

Today both combo boxes are filled with named constants for every entry except PDF. comboBoxSignType gets SIGN_TYPE_AUTO, SIGN_TYPE_P7M, the literal "PDF" and SIGN_TYPE_XML. comboBoxTimestampType gets TIMESTAMP_TYPE_AdEST, the literal "PDF" and the TSD, TSR and TST constants. Later code decides what to do by comparing comboBox.Text against these values: SetSignTypeInfo, SetTimestampTypeInfo, the PDF-logo enablement in the sign and timestamp pages, file validation, page-change validation, and the SignatureXMLOriginal/SignaturePdfOriginal branch. The comment above the AddRange admits that these matches depend on the same text being retyped everywhere. One typo would leave a branch that never fires, and nothing would flag it.

The fix is to give PDF a named value in each family, SIGN_TYPE_PDF and TIMESTAMP_TYPE_PDF, and to use those names wherever "PDF" stands for a combo entry. Both combos show the same text, so I could use one shared constant. I keep two because they belong to different lists, and the rest of the code already keeps SIGN_TYPE_* and TIMESTAMP_TYPE_* apart. A shared name would tie the two lists together again in a hidden way. With the constants in place, the comment about keeping literals identical no longer applies and goes away.

One edge case needs care. In the timestamp code, "PDF" is also sent as the value of the "TimestampFormat" parameter to fcxmanager. If I reuse TIMESTAMP_TYPE_PDF there, the display text and the protocol value become the same thing. That is fine as long as the constant's value is exactly "PDF", and I need to confirm nothing localizes or rewrites these combo strings, because that would change what is sent. The constants also have to keep the exact text "PDF" so the displayed items stay the same. Likewise, the window title currently builds from "Firma Certa Wizard" plus the version. If I move that into APPLICATION_NAME, the constant must hold that same text so the title and AccessibleName do not change.

The spelling fixes are mechanical, but each rename has callers in other partial-class files, and they must all change together or the build breaks. UpdateLaunguageStrings is called from the language reload and from page setup. InitPageVerfy1, InitPageVerfy2 and InitPageVerfyResult are called from the page-change handler, the verify file-text handler and the two radio-button handlers. GetVerifcationDate, and DATA_MIN in AddVerifyResultProperty, get the same treatment. I also rename a few misleading locals. strSignXMLParams holds parameters for any sign type, not only XML. fileto becomes timestamped or countersigned, depending on the operation. In SignFileListRemoveSelected, a SelectedObjectCollection is constructed and then immediately overwritten, so I assign SelectedItems directly.

The comment in InitPageTimestamp1 says the read-only file path is "presumably" filled in from the loaded signatures. I should not keep a guess in the code. Before rewording it, I need to check how textBoxTimestampFile actually gets its value in AdES-T mode, and then state that plainly.

Nothing here should change behaviour, so tests should lock that down. Selecting PDF in each combo should still show the PDF info text. It should still enable the PDF-logo checkbox, and also in automatic mode when the file is a PDF. A non-PDF file should still be rejected for a PDF timestamp or signature. The timestamp call should still receive TimestampFormat equal to "PDF". The window title should be unchanged, and the verify pages should still initialize on navigation and on radio toggles.